GameDB lookups are reached through many differently named per-table accessors, such as FindMob, FindCharacterResource, GetPCStatus, GetPlasmaDoctor, GetMapsNoAlloc and TryGetData. Callers have to remember which name goes with which table. The goal is one consistent lookup name across all tables, so call sites read uniformly and are easier to maintain.

Right now MonsterLogic gets its mob row through FindMob when classID is nonzero. It gets the character resource through FindCharacterResource when mobData.Resource is non-empty. Other callers use their own variants: GetSkillData, GetItemData, GetPC_Status and GetPCStatus, the NoAlloc forms, and TryGetData. All of these follow the same pattern of a key plus an out parameter, returning a bool, though the PC_Status variants also take an extra false argument. I'm moving every caller to the single name GetData and letting the out parameter's type select the table. That probably needs overloads on GameDB, which I still need to check, especially where an int key and a string key would otherwise collide.

Behavior in MonsterLogic should not change. A classID of 0 still skips the lookup, and the editor fallback on an unfound mob stays in place. resourceFound is still never used. The PC_Status calls keep their extra false argument. TryGetPropertyData is left alone in this pass. Tests should confirm that each overload returns the same result and the same out value as the accessor it replaces, for both found and missing keys.